When a call is started again while one is already running (for example, a player presses the call key mid-call and the same call is drawn again), the call is handled twice. The dispatch tones and speech replay, a second map marker and route get created, and the key and tick handlers pile up. Arrival and end messages can then fire more than once. A call should be announced, marked, run and ended exactly once, however often its start runs. This matters because duplicate speech and stray markers confuse players and leave clutter after the call ends.

Right now only ChooseFireLocation sits behind the `!c9f5bc6ce279a8bf0bb3a7fadead26367` check. The old comment even names that flag's job: it is set once the marker is placed and cleared by stop. Everything after that check runs on every pass. That includes the distance test against the three fixed points, the tone and `TTS_call.SpeakAsync` sequence with its blocking `Wait` calls, `Blip.AddBlip` into `c1e69ca3fcb1068a8215eccc2293765f6`, the `PerFrameDrawing` subscription and the setting of both flags. So a second pass re-announces the call. It also overwrites the blip field with a fresh blip and leaves the earlier one on the map, where stop, which deletes through that same field, can no longer reach it. It adds another copy of the drawing handler too.

The handlers have the same problem. `KeyDown += c0955840f35281faa8bee67e0e538e91b` runs on every pass where `c3a2698c260db1ea667ab3440bfa27027` holds, and `Tick += ontickActorIgnore` runs at the end of every pass. Each extra subscription means the key handler and the tick logic run once per copy. That is probably why arrival and end speech can come more than once: the tick checks that trigger them run several times per frame.

For the announcement and blip, I'll move the whole block under the existing flag check: the proximity test, both tone paths, the fallback "OPPfff" path, the blip setup, the flag assignments and the `PerFrameDrawing` subscription. The flag already means "the first pass is done", so I don't need a new one. Keeping `PerFrameDrawing +=` inside the guard means it is added once per call, and I won't add a removal for it. For `KeyDown` and `Tick`, unsubscribing right before subscribing is the simpler fix. Removing a delegate that isn't attached is a no-op, so the pair leaves exactly one copy whether this is the first pass or a later one. I keep those subscriptions outside the guard on purpose. The handlers probably need to be present again after stop clears the flag, and the flag says nothing about whether a handler has been removed elsewhere. The sibling call files get the same remove-then-add for the key handler and the same widening of the first-pass block, so the scripts stay consistent.

Some things deliberately stay as they are. The station-name selection above the flag check still runs every pass, which is harmless. The native call that stores its handle in `c6b004b6a3d0117e782aa819fe269489b` still runs outside both flag checks, and so does `Interval = 10`. I'm not touching those. I'll update the comment near the tick subscription to say why the removal comes first, and change the flag comment so it lists everything it now guards.

There are a few edge cases. The first pass must behave exactly as before: the same tone order, the same 1005, 2020 and 1080 ms waits, and the same speech text for the cc2466 value 5 case, the 1–3 cases and the default. After stop clears the flag, the next real call has to announce and mark again, which the guard allows. A second pass during a call should no longer hit the blocking `Wait`s at all, so it won't stall the script.

The test should start a call, then use the call keys to draw the same call again mid-call. It should assert that no further dispatch speech and no new blip appear after that point. The arrival speech should occur exactly once, the end speech exactly once, and after the call ends, another tick while still at the site must not repeat the arrival message. A follow-up call should still start normally.